The WPF layer no longer builds against the current core and control libraries. Several APIs it relies on have changed shape. The data-binding initialization flag is no longer reachable directly on the controls. Enum members such as the extension-design flag and the paged notifier types now have different names. Some imported namespaces no longer resolve. Until the binding-routing code and the dialogs are brought in line, nothing in the WPF layer compiles. It must build again and behave exactly as before: same property paths, same pager sources and same binding initialization.

In this binding-routing class, `BindingActionRoutingForESCheckBoxList` creates and verifies the binding, then sets `checklist.IsDataBindingInitialized = true`. That property now appears to be implemented explicitly through `IControlBinding`, so the plain member access no longer compiles. The property-path builder tests `isExtension == IsExtensionDesignEnum.True` to decide between "Entity.Extensions[field]" and "Entity.field", and the same choice is made for slave paths. The pager setup switches on `NotifierType.Paged` and `NotifierType.Paged1N`. Those members appear to have been renamed to `Si`, `PagedData` and `PagedData1N`, so each reference has to follow. The usings for `Pellarex.EstroAF.WPF.Controls.WaterMarks` and `Pellarex.EstroAF.WPF.Controls` probably point to namespaces that no longer exist or are no longer needed, so I drop them.

I'll cast to `IControlBinding` at each call site rather than adding a public wrapper property on the controls. That keeps the interface as the single way in, which seems to be the intent of the explicit implementation. It also matches the pattern I need in the dialogs (`TemplateSaveDialog`, `EditEMailDialog`) and in the group list. For the enums I simply use the new member names. Each rename is a direct one-to-one replacement, so the string templates and `ComplexBindingObjectEnum` assignments stay the same.

Other files need the same treatment. `using ControlTheme` becomes a static import of `Pellarex.EstroAF.WPF.Core.ControlTheme`. Bringing that type into scope probably causes name clashes, which is why I alias `Border` to its System.Windows type; `RibbonTab` is aliased too, in a file that does not import `ControlTheme`. `DesignerVisibility.Hidden` becomes `Never`, and `UserMessageResult.Ok` becomes `OK`. The `TextItem` constructor with format arguments now takes an int before the arguments, and I pass -1 there. A popup-key helper and a modal toolbar type are needed by code elsewhere. Stale usings such as Planner, Automation, HelpControls and ViewModels go.

The main check is a clean build. Beyond that, a test should pin the generated property paths for extension and non-extension fields, with and without a slave. It should also check that a paged notifier yields `PagedDataPagerSource` with `ComplexBindingObjectEnum.Paged`, while the 1N variant yields `PagedData1NPagerSource` with `Paged1N`. Finally, it should confirm that the checkbox list reports its binding as initialized after routing.